The progress bar animation step fails or misbehaves on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" for from, to, duration and size should be read the same way regardless of the player's regional settings.

Right now the exec step resolves four strings through ModifyName with the context message: _from, _to, _duration and _sizeString. It then calls float.Parse on each with no culture argument, so parsing follows the current thread culture. Under a locale like German or French, "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a wrong magnitude. The animation then breaks or runs with nonsense timing and size. The source data is probably always written with a dot, so the fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I considered float.TryParse with a fallback, but that would hide malformed config. I also considered setting the thread culture globally, but that is wider than this bug and could affect display formatting elsewhere. A test should run this step under a comma-decimal culture with inputs like "0.25" and "1.5" and check that the parsed from, to, duration and _size match the invariant values. Other exec classes probably parse floats the same way and still need a look.